The buff screens fail silently. When the buff search queued onto the dispatcher throws, or the buff list query fails, nothing is reported: the list just stays stale or empty. The row "ItemInfo" button (and the related Select/Modify/Delete buttons elsewhere) acts on whichever grid row is selected, not on the row whose button was clicked. With no selection, it throws, and the exception is swallowed. Clicking a row's button should act on that row. Failures should be shown to the user with details, so that broken searches and lookups can be seen and diagnosed.

Today the search runs inside a lambda passed to Dispatcher.BeginInvoke at Background priority. The try around that call only covers queueing. The lambda runs after the method has returned, so an exception from the count query or from paging escapes that try entirely. The list-loading method has a catch with an empty body, so a failed query just returns an empty or partial list with no feedback. In the row button handler, `info` comes from dataGridItemList.SelectedItem. Clicking a button in an unselected row therefore uses a different row, and with nothing selected `info` is null. The "ItemInfo" branch then dereferences `info.buff_id`, the throw is swallowed, and nothing happens.

For the buttons, I'll read the row from the clicked element's DataContext. The button lives inside the row template, so its DataContext is that row's BuffBriefInfo. That doesn't depend on selection, which the grid may or may not update on a button click. For errors, I'll wrap the whole body of the queued lambda in its own try/catch. I'll also fill the empty catch with the existing WindowErrorMessage pattern: notification image, centered on screen, owned by MainWindow, a Korean message such as "버프 검색에 실패하였습니다." and "버프 목록 조회에 실패하였습니다.", and ex.ToString() as extra information. Reusing that dialog keeps the presentation consistent with the rest of the app. I'll drop the comment about the SelectedItem behaviour and note instead that the popup shows the row holding the button.

The same selection bug and deferred-exception gap probably exist in the sibling option-selection page and the page-switching handlers, so those need the same treatment. A test should click "ItemInfo" on an unselected row and confirm the popup shows that row's buff. It should also force the count query to fail and confirm the error dialog appears, rather than the list silently staying unchanged.